The lives-refill and wheel notifications in ScenesManager wrap their delay calculation in a cast that adds nothing. Part of a cleanup of redundant casts and misleading names across the project, they should read plainly, and the scheduled delays must stay exactly the same.

When ScenesManager builds the two Android notifications, it calls setDelay with an explicit (long) cast. The first notification uses the full-lives time minus DataController.CurrentTimeMillis. The second uses wheelNext minus the same value. Both operands are probably long timestamps already, so the difference is already a long and the cast is noise. The same kind of noise shows up elsewhere: (float)i * 1, (int)(i / 5), 1f * maxScale. I am taking all of these out together so they stop suggesting a conversion that matters.

I will drop the cast and pass the subtraction straight through. I won't add a helper for "milliseconds until", because two calls don't justify one. I still need to confirm that fulllives, wheelNext and CurrentTimeMillis are integral types. If either operand were floating-point, removing the cast would stop the code compiling or change which overload gets picked. A test should check that both notifications are scheduled with the same delay values as before.